When a player strikes a boarded-up door with a shovel and the plank survives the blow, nothing is heard at the door. Each hit that damages a plank but does not break it should make an audible knock at that door. Without it, players get no feedback that their hit landed.

The hit handler keys a per-sender cooldown on sender and door id, bumps board.hits, and then branches. Once hits reach RequiredShovelHits it broadcasts state 3 and calls BreakLocal. Otherwise it only broadcasts state 2 and logs "[PLANK HIT]", so an intermediate hit is silent apart from the log. I want a tap sound in that else branch, played at board.door. I'll reuse the existing PlayAtDoor helper with a hammerTap clip, which probably still needs adding and loading elsewhere. The break branch I leave as it is, because BreakLocal probably has its own feedback.

The sound goes after the cooldown check, so hits the cooldown throttles make no noise. One thing needs a look: this path runs on whichever side handles the hit. Remote peers probably need the same tap when they receive state 2. I should check that the state-2 receive path plays it too and that the host does not hear it twice. A test should confirm exactly one tap per accepted non-breaking hit, none on hits inside the cooldown, and none on the breaking hit.